The test host cannot stage any scene that involves the Company Cruiser. There is no way to park a cruiser away from the ship or held on the ship's magnet. There is also no way to put chosen items on the ship floor or in the cruiser bed with a set value, shotgun shell count or battery charge, to move the host to a spot, or to have the host place or drop an item there. Without these, selling and placement behaviour around the cruiser cannot be reproduced or checked. The host should also be able to list every item with its value, its location and its position.

The host's console dispatcher currently handles only "start", "land" and "orbit". Any other word falls through to the default case and returns false. Neither the ship floor nor a vehicle can be given items from the console, and nothing reports where items end up. To check how items are placed relative to the ship and the cruiser, I need to build such scenes by hand and read back what happened.

I'll add five commands to the same switch. "cruiser away|magnet|<other>" puts a single cruiser at one of three fixed positions. "spawn ship|cruiser <name> [n]" creates an item. "stand ship|cruiser x y z" moves the host. "place" and "drop" put down the newest loose item with a given name. "items" prints one line per GrabbableObject. Each command returns true so the dispatcher treats it as handled.

I don't want to depend on the real vehicle prefab, so the cruiser is a bare GameObject with a spawned NetworkObject and a VehicleController. It gets a "Body" child with a 3×2×6 BoxCollider, so raycasts have something to hit, and a "CruiserBed" child whose PlayerPhysicsRegion uses the cruiser's transform as its physicsTransform. It is created only once and then reused. Calling the command again just re-parents and moves it. When magneted, it is parented to Round.elevatorTransform and I set magnetedToShip, Round.magnetOn, isObjectAttachedToMagnet and attachedVehicle. That way any code that follows the magnet sees a consistent state. Unmagneted, those flags are cleared and the parent is null.

For spawning, a trailing integer is read as n and the rest of the words form the item name. I look the name up in Items, ignoring case. If it is missing, I make it with MakeItem. For "shotgun" I replace the prefab's GrabbableObject with a ShotgunItem so shells can be set. Items are laid out on small grids using a running counter, parented to the cruiser or the elevator, and marked isInShipRoom and isInElevator only when spawned on the ship. What n means depends on the kind of item. For a shotgun it is the shells loaded, and its value is fixed at 30. For scrap it is the value, defaulting to 10 when no number is given. For other items it is a battery charge in percent, and zero or less gives an empty battery. Without a number, a shotgun gets zero shells because n stays at its default. For "place" and "drop", I mark the item as held by HostPlayer and then call PlaceGrabbableObject at the host's local position. For a drop, I call SetObjectAsNoLongerHeld instead: it takes the local position in the elevator, or the world position anywhere else. That exercises the same paths a real player would.

The "items" line reads "loose" when the item has no parent, "in cruiser" when its parent carries a VehicleController, and "on ship" otherwise. It then adds the shell count, the battery percentage or the dollar value, and the local position.

Something else needs to change. In the placement core, SurfaceNear returns the whole fallback vector when the downward raycast finds nothing. That throws away the shifted x and z, so items stack on one point. It should keep the shifted x and z and take only the height from the fallback.

A test should put a magneted cruiser next to the ship, spawn a few items into it, and stand the host on a spot with no surface beneath. After a place, "items" should show the item at the shifted horizontal position rather than snapped back to the fallback. It should also confirm that dropped items on the ship still report "on ship" and that values, shells and charge come through unchanged.